PlayWindowUIController is hard to read and maintain because many of its locals have meaningless names: num, num2, num3, value, value2, item2, transform2, transform3, original2, color2, component, and similar. Anyone fixing the leaderboard, the star display or the badge popup has to work out what each variable holds before they can change anything safely. I want these locals renamed to say what they hold, such as the player's index, the step size or the popup's transform. Behaviour must stay exactly the same: this is a readability cleanup with no functional change.

The controller works, but its method bodies use placeholder names. In MovePlayerUp, num first holds the player's row and then follows it as the player bubbles up past anyone with the same or fewer points. num2 is the loop cursor, and value is the swap temporary. In ItemNumberToNorm, num is the found index, num2 is the count of rows from that index to the end, and num3 is the normalised step. The same name num means different things in different methods, and in the Awake-style setup method it is reused for the badge count needed. That is the only problem: names that hide meaning, which makes later edits to the scroll and leaderboard math error-prone.

My plan is to rename only locals and loop variables, nothing that other code can see. The fields (_leaders, _stars, _pointsForStars, _popupTrigger and the rest), method names and signatures stay as they are, so no other file needs to change. Each new name describes what the value holds: playerIndex, rowsLeft, step, leaderIndex, starIndex, userItem, playerName, fonTransform, playButtonTransform, popupTransform, stageData, badgesNeeded, rewardAmount, popupPrefab, itemPrefab and itemObject. I am not restructuring anything. The duplicated bodies of UpdateScrollList and OnScrollValueChanged invite merging, and so do the two near-identical star loops in the stars method. But that would be a behavioural refactor with its own risk, so I leave both shapes as they are and just rename consistently in each.

There are a few scoping traps I need to check. In MovePlayerUp, I rename the reverse loop variable to i, which is legal only because the earlier for loop's i is scoped to that loop. The outer variable keeps a distinct name, playerIndex. In the stars method, I rename color2 to color in the second loop. That works because the first loop's color is declared inside that loop's body. starIndex must stay declared outside the first loop, because the second loop starts from its final value. In the leaderboard method, the local name shadows the inherited Object.name, so playerName is also an improvement. I rename the local transform to fonTransform, which stops it shadowing Component.transform. Calls that already use base.transform keep resolving to the component's transform. In the badge block, the local text keeps its name because it is already clear.

I also need to keep every expression identical apart from the identifiers. That covers RemoveRange(4, playerIndex - 5) under the playerIndex > 5 guard, and the step formula 1f / (count - 6f + 0.5f) in both NormToItemNumber and ItemNumberToNorm. It covers the index -= 6 - rowsLeft adjustment when rowsLeft < 6. It also covers the Items[_level - 1] lookup and the fallback to MatchMapDataLoader when LevelsInfo has no entry. The existing comments refer to behaviour, not variable names, so they stay accurate. The RemoveRange example about index 9 still reads correctly.

The methods use Unity UI, so a real run is the final check. Since nothing here is meant to change behaviour, a test should fix the current outputs before and after the rename. For ItemNumberToNorm, the case to cover is leader lists shorter than 6, where it returns 0. It should also cover a player near the end of a list of more than 6. For MovePlayerUp, a test should check the list trimming when the player starts at index 9 and ends at row 5. It should also check that ties move the player up, because the comparison is <=. For the stars display, it should check that 0 to 3 earned stars gives the right alpha on each slot.

Beyond tests, I will confirm that the file compiles without new shadowing warnings. I will also grep to make sure no old name, like num2 or transform3, survives in a scope where it was renamed elsewhere. A leftover one would either fail to compile or silently refer to a different variable.